The customer-club credit calculation and the club-customer listing no longer build against the project's current definitions. The pattern detail, procedure and value-type enums now use different member names. The invoice-row item code field has a new name. The phone-detail and phone-type enums have changed. The club-customer view class has moved to its own namespace with renamed properties. This code must use the current names and keep exactly the same behaviour: the same rewards, the same filters, and the same arguments passed to the club-customer query.

The prestige calculation walks each pattern item and switches on its DetailType, ProcedureType and TypeValue, cast from stored numbers. Every case label uses the old English member names: TedadFactor and Hadak, DeltaX, DeltaXY, XtedadFactorAndY_FactorPriceAny, TedadPASAND_PriceFinalY, TM_Fact, and Percent, Rial and Reagent. Those names no longer exist on the enums. Neither does the Code_Cala field that query8 filters invoice rows on. Below that, selectTFTelDetails defaults to EnTFTelDetails.AsAdderAccTel and EnTypeTel.FreelandTel. selectViewCustomerClub builds clsViewCustomerClub objects with ID, Code and Name. All of these are stale references, so the file does not build.

I only want to rename. The arithmetic and the flow stay as they are: the DeltaX block counting with Math.Floor, the running AggPriceVahed test, the Aggtedad resets, and the flat reward that ignores invoices. The mapping I am applying is as follows. TedadFactor and Hadak become the item-code and item-group detail types, براساس_کد_کالا and براساس_گروه_کالا, which keeps the two labels on one branch. DeltaX becomes تعداد_ثابت, DeltaXY becomes ریالی_خرید, and the count-based procedure becomes براساس_تعداد_خرید. TedadPASAND_PriceFinalY becomes براساس_جمع_ریال_خرید and TM_Fact becomes براساس_ثابت. Percent, Rial and Reagent become درصدی, ریالی_ثابت and امتیاز. For the invoice rows, the filter compares codeKalaFactor with PatternItem.Code_Cala.

The switches cast stored bytes to these enums, so what really matters is that each new member keeps its old underlying value. If the enum definitions reordered or renumbered anything, the code would still compile but pay the wrong reward. I still need to check each pairing against the enum declarations before I trust it. The same applies to the phone enums. I plan to replace AsAdderAccTel with WithOutDetails and FreelandTel with phoneBook, both in the selectTFTelDetails defaults and in the TFClienteleClubCustomer call inside selectViewCustomerClub. These values become bytes through clsMath.val_byteEnum, so the stored function only sees the numbers. Those numbers must match what was passed before. In the sibling listing code, the other pair (TfClienteleClubCustomer and Mobile) maps to WithDetails and ClienteleClub. I will keep the two pairs distinct and not merge them.

For the view class, I will add a using for DataBaseControlers.Class.F_ClienteleClub and return List<ClsViewClubCustomer>. In the projection, ID, Code and Name become telId, code and name. Mobile1, ClienteleClubGroupID and GuildName keep their names. The group filter expression stays untouched. I considered keeping a compatibility alias for the old class, but then two shapes would exist for the same view. The sibling file is already moving to the new class, so I will follow it.

This change ripples out. Callers of selectViewCustomerClub and selectTFTelDetails, probably including forms and grids, bind to ID, Code, Name or ClienteleClubGroupName. These are now telId, code, name and GroupName, so string-based data bindings will fail at runtime rather than at compile time. I also need to look for any other code that uses the removed enum names or Code_Cala.

A test should pin the numbers. Take one pattern item for each detail type, procedure and value type, with known invoice rows, and assert the resulting EtbarClub. Useful cases: a fixed-count block with FromValue 5 and 12 items, the percentage reward on the unit price, the flat-reward case where the percentage type adds nothing, and the reagent branch when ReagentValue is greater than zero. A second test should check that selectViewCustomerClub still returns the same customers for a positive group ID, for a non-positive one, and with HavGroupIDOrNull set to true.